The compile-time RDI type-handling index still refers to the old runtime data inspection namespace and strategy names. The runtime side now lives in the .NET Core test runtime namespace and uses renamed strategies. Because of that, the instrumentation step no longer lines up with what the runtime expects. Types that reference the runtime system library, and types that override ToString, should map to strategies that clearly say what happens. Either ToString is called, or the type name is shown with a warning when ToString may have side effects. This keeps the data the runtime reads consistent with what the compiler wrote.

The indexing code handles two kinds of type differently. A type that references the runtime system library is tagged with a single strategy. For any other type, it walks the base types looking for a ToString override. When it finds one, it picks between two strategies depending on toStringMethod.Value.HasPossibleSideEffects. The strategy names used today are RuntimeType and SerialiseViaDefaultWithIdentity, and they come from nCrunch.TestRuntime.RuntimeDataInspection. The strategy enum now lives under nCrunch.TestRuntime.DotNetCore.RuntimeDataInspection, so the using directive must follow it. The member names have to follow as well. RuntimeType really meant "call ToString", which becomes CallToString. The side-effect case becomes UseTypeNameAndWarnAboutToStringSideEffects. I am keeping the decision logic exactly as it is. Only the import and the enum members change, so the mapping stays one-to-one and the behaviour is unchanged.

I could keep an alias to the old namespace instead. I'd rather not, because the other readers in the project already import the DotNetCore namespace and its Records sub-namespace, and one import path is simpler. The possible edge case is the runtime-system-library branch. It now says CallToString outright, and the runtime has to honour that for types it cannot scope locally. That is probably true, but it needs a look. Any other file that still uses the old enum members has to be updated too. A test should check both sides of the side-effect decision. A type whose ToString override has no side effects should be indexed as CallToString, and one whose override may have side effects should be indexed with the warning strategy.